The shop line printed to the console is hard to read and maintain. The code queries an item's text components three times to build one offer, and the "buyN" prefix appears in two places. The printed output should stay the same, with cleaner code behind it.

Right now, when scene.Shop is active in the hierarchy, each entry of scene.ShopItems goes through a ternary. An active item gets a string that calls GetComponentsInChildren<UnityEngine.UI.Text>() three separate times, once for each of indices 0, 1 and 2. An inactive item gets "buy{i} sold". Each call walks the item's children again. The "buy{i} " prefix is also written twice, so any change to the format has to be made in two branches.

I'll add a small local function that takes the Text array and formats "name (middle) last" from elements 0, 1 and 2. The lambda then queries the components once and passes the array in. The prefix moves outside the conditional, and only the offer-or-"sold" part branches. A local function keeps the helper next to its only use, so I don't need a new member on the class. The output must match the old text character for character: "buy{i} " followed by either the offer or "sold", all joined with " | ". Items with fewer than three Text children would throw just as before. A test should compare the printed shop line for a mix of sold and unsold items.